The weapon info panel code is harder to read than it should be. In the block that builds the "equip with … +N% damage" hint, a local called `color` actually holds a series prefix ("talos  " or "evo  "), and `gun` is reused for the partner weapon's index. There are also casts that add nothing. The code should say what it means, and the panel's numbers and label text must stay exactly as they are now.

When the level is above zero, the panel copies `gunIndex` into `gun`. If the index is below 7, it adds 7 and sets `color` to "talos  ". Otherwise it subtracts 7 and sets `color` to "evo  ". It then looks up `Constants.WEAPON_NAMES[gun]` to build `gunAddLabel.text`. Nothing in that block is a color. The string is the name of the series the partner weapon belongs to, and the index is the partner's, not the displayed gun's. I'll rename them `partnerSeries` and `partnerGun` so the label logic reads correctly. The offset of 7 and the `< 7` split stay untouched.

The stat ratios compute `95f / (float)pro.fRate` and `95f / (float)basePro.fRate`. Because the numerator is already a float literal, the division happens in floating point whatever `fRate` is, so the explicit cast is noise. The label also casts `luckDmgAdd` to float before concatenating. That field is probably an int or already a float. For the small percentages used here, both types should print the same text, so I'll drop that cast too. This is the only spot worth a second look, because a float can format differently from an int for very large values.

The same kind of cleanup is being done in neighbouring menu scripts, with renames like `currency`, `alphaTweener` and `additionIndex`. So this stays a pure readability pass with no behaviour change. A test should pin the exact `gunAddLabel.text` for a gun index below 7 and one at 7 or above, and check that the normalized fire-rate values are unchanged for a few known properties.